Wherever the gameplay code spawns a prefab from the loader under the root entity transform (balls, cannon, ground, level, target bucket, prize box), it adds an `as GameObject` cast to the result. The loader already hands back a GameObject, so the cast adds nothing, is probably flagged by the IDE, and suggests a type uncertainty that isn't there. I'd like these spawn calls cleaned up so they read plainly and any real type mismatch fails at compile time. Runtime behaviour must stay exactly the same.

Each spawn site passes the result of `MainLoader.LoadSync(...)` or `m_Loader.LoadSync(...)`, plus `TMonoSingleton<GameplayMgr>.S.trsRootEntity` as the parent, to `GameObject.Instantiate`, then applies `as GameObject`. In the ground and level code the loader result is stored in a local declared as `GameObject prefab`, so `LoadSync` probably returns GameObject. That lets the generic overload `Instantiate<T>(T, Transform)` infer GameObject and return it already typed. The `as` is therefore a no-op. Worse, it turns any future type mismatch into a silent null instead of a compile error. That null would then surface later as a NullReferenceException on `GetComponent<BallBase>()` or `transform.position`.

I'm just dropping the cast and not adding an explicit `(GameObject)` cast or a type argument. Inference already yields the right type, and both alternatives only add noise. The same pattern appears in the ball and cannon creation here and in the ground, level, bucket and box setup elsewhere, so I'm changing all of them together for consistency. Other spawn sites may still carry the same cast and need a look. This only holds where `LoadSync` returns GameObject. If some overload returns a plain Object, that site stops compiling and should keep an explicit conversion.

There is no logic change. The parent, the 0.7 scale, the offscreen placement at `Vector3.one * 5000` or `-5000`, and the subsequent `GetComponent` calls all stay as they are. The check is that the project compiles cleanly and that balls, cannon, ground and level still spawn under the root entity with the same transforms. A playthrough that loads a level and fires a ball covers it.